On medium difficulty in the volleyball set drill, the next ball is tossed up while the previous one is still travelling. A correct set aimed at the target held up for its own ball can then be judged against a different target and miss its spike. Each set should be scored against the target chosen for that ball.

In VBallSet, pSetScript.pIsTargetSelected is cleared when a ball enters WAITING. A new target is picked with FindRandomTargePos in a later state, the one that also resets pSetDone and the hold animations. On easy one ball finishes before the next starts, so this ordering works. On medium the balls overlap. The next ball's WAITING and target pick fire while the current ball is still heading to its target, so they wipe out or replace the selection the current set should be judged by. I'll move both the clear and the random pick into the SERVE case, so a ball's target is set up when that ball is served. That is when the player first sees it held up.

For a test, SportScene.StartWithNunchuk needs a difficulty argument that defaults to EASY so the existing callers don't change. The test starts the drill on MEDIUM and meets three balls in a row with a 1f set. After each one it waits until the score reaches 10 times the set count, which shows every set was spiked on its own target.